Members are parsed in full as soon as they are read, bodies included. That is slow for large sources where most bodies are never looked at. The parser should be able to keep member bodies aside and parse them only when they are needed. Elements also need a way to reach the tokens that follow their statement.

Today the parser holds an element parser, an element factory and a StatementQueue, and it moves on through NextTokenQueue. Nothing records whether bodies should be postponed. No element can extend the current statement's tokens with the following statement, and nothing exposes the tokenizer the parser reads from. For postponed parsing, a member has to collect its body's tokens past its own statement and keep them, probably in the PostponedParsingData field being added to members, so they can be parsed later. That needs three things on the parser: a UsePostponedParse switch; an AddNextTokenQueue that appends the next statement's tokens through ReadTokenQueue and returns false at the end of input or when there is no StatementQueue; and a Tokenizer property. The tokenizer's setter stays protected so only concrete parsers set it.

I'm choosing to append to the current queue instead of reusing NextTokenQueue, because NextTokenQueue moves on and would lose the member's own tokens. The member code changes and the TokenizerBase/ScannerExtension types are added alongside this. Tests should check that AddNextTokenQueue returns false at end of input and with a null queue, and that postponed bodies give the same elements as eager parsing.